Two fields in the export come out wrong. Customers whose birth year is stored on two digits get a birth date in the future: a year of 85 becomes 2085 instead of 1985. Also, in the category export, the parent "ray" category carries the family's name instead of its own rayon name. Birth dates should land in the right century, and each rayon should be exported under its own label.

When `birthyear` is positive, the code adds 200 years and then the stored value to `dt`. This only makes sense if `dt` starts at a base where adding 200 reaches year 2000, which is probably how it is set up above. So every two-digit year becomes 20xx, and customers born in the previous century get dates like 2085. I want to keep the same base. I'll add 100 instead of 200 when the value is greater than `DateTime.Today.Year % 100`, and 200 otherwise. That follows the usual two-digit pivot on the current year. The comparison is strict, so a value equal to this year's two digits stays in 20xx, which is the sensible reading for a birth this year. This code only runs for values above 0, so a year 00 is still left out. A test should check 85 → 1985, the current two-digit year → 20xx, and a small value such as 05 → 2005.

For the rayon category, the `name` element takes `sif_libelle`/`f_libelle`, the family labels, and the `name` element written just after the ray category closes repeats the same labels. I'll switch the parent to `GetFirstNonEmpty(dr, "sir_libelle", "r_libelle")`. This keeps the same pattern of a specific label first with a fallback. I still need to check that the query feeding `dr` actually selects `sir_libelle` and `r_libelle`. A test should check that the ray category's name differs from the family name.